Two names in this indicator are misleading. The constant holding the registry subkey path for saved window data is called as if it were a database path, though it is only ever used with the current-user registry. The extension method that turns a WPF point into chart pixel coordinates names its point parameter as if it were a render context. Readers expect a database or drawing context and have to check usages to see otherwise. Both names should say what the values are, with no change in behaviour.

The constant `DbPath` holds `SOFTWARE\TF\FastScalpingAITFLAB`. The save routine passes it to `Registry.CurrentUser.CreateSubKey` to write string values, and `GetKey` passes it to `OpenSubKey`. Nothing treats it as a database, so the "Db" prefix misleads. In `ExtentionAutoFilter.GetFixPointFastScalpingAITFLAB`, the extension parameter is a `System.Windows.Point` named `ctx`. In drawing code, `ctx` usually means a device or render context. Here the method only reads `.X` and `.Y`, converts them to horizontal and vertical pixels against the chart, and builds a `SharpDX.Vector2`.

I'll rename the constant to `RegistryPath` and the parameter to `point`. These are the plainest names, and they match the API calls and type around them. The string value of the constant stays the same, so saved window positions under the existing key still load. That is the one thing the rename must not break. The constant is private and `const`, so its uses should all be in this class: the `CreateSubKey` call and `GetKey`. I should still search the file for any other `DbPath` reference before building. Renaming the parameter of an extension method doesn't affect callers that use extension syntax. A caller passing it by named argument would break, which is unlikely, but worth a quick search. I'm leaving the class name `ExtentionAutoFilter` and the method name alone, because callers use them.

No behaviour should change, so a compile is the main check. Beyond that, a quick check that a saved window layout from before the rename still reads back through `GetKey` confirms the registry path is unchanged.